The client entity in the PDV model lacks members that the synch service reads: the phone, fax and marital-status columns, the personal and financial reference phones, the export stamp, and the related collections (billing days, authorised XML downloaders, loyalty cards, custom values, dependents). Service code that uses them cannot build or map against this model. The class should expose them so client synchronisation works.

The class in ModelPdv, probably the client entity judging by IsValorPersonalizadoSetaBico and C018_ID, currently ends at C018_ID and SynchPS_Stamp. It has no SynchExport_Stamp, unlike the entity whose stamp sits next to IsCaixaEmFechamento, and none of Telefone1 to Telefone3, FAX, Estado_Civil or the Referência_ phone columns. It also has no navigation collections to C001_Clientes_DiasDeFaturamento, C011_Clientes_AutorizadosDownloadXML, C013_CartoesFidelidade, Clientes___Valores_Personalizados or Dependentes. The synch code likely touches these members, so the fix belongs in the model rather than in trimming the service. The same gap appears in other model classes, such as the product entity and the entity whose stamp sits next to IsCaixaEmFechamento, and those get filled the same way.

The names must match the real columns exactly, accents included, because Entity Framework maps properties to columns by name. SynchExport_Stamp stays a nullable DateTime like SynchPS_Stamp, since older rows may have no export yet. Each collection needs its element type to exist in the model, and Entity Framework has to infer or be told the foreign key. I still need to confirm that convention finds those keys and does not invent shadow columns. A test should build the context's model without errors and run a query that reads the new columns and loads Dependentes against a PDV database, so a misspelt column or a broken relationship fails at once.